The alert class carries a misspelled field, DesktopReferesh, that controls whether the desktop is refreshed after an alert. There is also some needless noise around it: redundant string conversions when parsing config lines, and a throwaway local used to trigger the desktop update. Tidy this up so the code reads clearly, with no change in behaviour.

Today the config parser splits each line on '=' and calls ToString() on elements of a String array, which already are strings, so those calls do nothing. When the key matches the refresh setting, it sets the private bool DesktopReferesh to true only if the value is "true" (case-insensitive), and false otherwise. UpdateDesktop then checks that flag, creates a ChangeDesktop.Update into a local, calls ChangeDeskTop(), and sets the local to null. Nulling a local just before it goes out of scope has no effect.

I'll rename the field to DesktopRefresh everywhere it is used, drop the extra ToString() calls, and call ChangeDeskTop() directly on a newly created Update instance. The field is private, so the rename should stay inside this class, but I'll still search for any reflection or string lookups that use the old name. I'm leaving the config key string and the case-insensitive "true" comparison as they are, so existing config files parse the same way. A test should check that "true" in any case turns the refresh on, that any other value turns it off, and that UpdateDesktop calls ChangeDeskTop only when the flag is set.